In the auto-fitting grid RecyclerView, a fixed span count only works if a column width has also been set. Without one, SetFixedSpanCount has no visible effect. Changing the fixed count, resetting it, or changing the column width at runtime also does not update the grid until something else triggers a re-measure. A fixed count should apply by itself, and these setters should take effect right away.

In OnMeasure, the span count is assigned only when `_columnWidth > 0`. Inside that branch a fixed count wins over the width rule, but if no column width is set, `_fixedSpanCount` is never read. The fix is to enter the branch when either a column width or a fixed count is present. The existing ternary already chooses the fixed count first, so `MeasuredWidth / _columnWidth` is only evaluated when `_columnWidth` is positive. That means no division by the -1 sentinel. When neither setting is present, the span count is still left alone.

The setters have a second problem. They call Invalidate, which only schedules a redraw, so OnMeasure does not run and the span count goes stale. They should call RequestLayout so the next measure picks up the new value. The sibling grid view that has the list/grid mode switch has the same two problems and needs the same fix, while still respecting its Grid-mode guard.

Tests should cover four cases. A fixed count with no column width gives exactly that span count. Resetting the fixed count with no width set leaves the span count alone. Changing the width after layout updates the count on the next pass. With both set, the fixed count still wins.